Nothing checks that Kou's support skill does what it promises while a stage is being played. The skill should, once charged and used, double the damage of the shots that land, and the effect should stay visible while it does so. This needs coverage so that a regression gets caught.

The in-stage tests already switch on buffs, such as CatNail in Ruins, and check the HUD, but none of them uses a support character's skill and then looks at the damage that results. For Kou I plan to unlock and set the character in the setup callback of Into("Grassland"), charge the gauge with Charge(16), click SupportSkill, and assert that EffectID.Kou is active. Then I poll the damage numbers on screen until a 20 shows up, which is a plain shot's 10 doubled, and check that the effect is still on and that Engine.ExceptionCount is 0.

Reading the numbers needs a shared Damages(p) helper beside the stage helpers. It parses the "Damage(Clone): " lines from p.Screen(), and the charged-shot test can reuse it. The assertion waits with Until and a bounded timeout rather than checking once, because a hit lands some frames after firing. A charged shot widens the projectile, and a sphere collider probably grows in height along with it. So the shot prefab moves to a BoxCollider, which keeps its height.